The MOC risk assessment detail view model doesn't expose whether a row can be expanded, and it has no link to the hazard detail (work activity) it belongs to. So the UI can't bind expand/collapse state or display the related work activity for each risk assessment row. Both need to be available.

MOCRiskAssessmentDetailViewModel wraps MOCRiskAssessmentDetail through BaseEntityWrapper. The entity-backed properties it already has, and those on the sibling view models, follow one pattern. They read from Entity with a default when Entity is null. They write and call AddConditionalIsDirty only when the value differs, and raise change notification either way. The entity probably now carries an IsExpandable flag, but the view model doesn't surface it. There is also nothing that ties a risk assessment detail row to its parent MOCHazardDetailViewModel, which the view probably needs for grouping or display.

I'll add IsExpandable using the standard entity-backed pattern, so toggling it marks the wrapper dirty the same way as any other persisted field. WorkActivity is different. It is a reference to another view model, not entity data, so it belongs in a plain backing field (_workActivity) that raises PropertyChanged and doesn't touch dirty tracking, much like the existing Sum property. A test should check two things. Setting IsExpandable to a new value updates Entity and flags the wrapper dirty, while re-setting the same value does not. Setting WorkActivity raises notification but never makes the wrapper dirty.